When the shop looks up the next order for the delivery note (the sale print window) and the order cannot be found, the window shows the "未找到符合条件的淘宝订单！" message but keeps the lines of the order printed before. Someone could then print a delivery note carrying another order's items. A failed lookup should leave the delivery note empty, just as the courier slip already does.

In c__w_print_sale, the lookup routine calls dw_print.Reset() only after every error check has passed. This includes the check that treats `<total_results>0</total_results>` as a failure. Any early return with -1 therefore leaves the previous order's rows in dw_print. The code's own comment says so: a failed lookup keeps the previous order on screen. I can't just add a reset to the zero-results branch. That would miss the other failure returns above it. So I am moving Reset() to the start of the routine, before the request string is built. Then every exit path begins from an empty layout, and the success path still imports the XML and appends merged orders as it does now. I also need to trim the comment on the zero-results check, which claims the layout is never cleared.

The existing test for the courier slip already damages all_fenxiao_id on row 2 and expects empty title and item_outer_id. I'll widen it. After closing w_print, it opens w_print_sale through ue_print_sale and checks that the first order fills rows. Then it fires cb_next and checks that RowCount is 0. I'll also close w_print_sale in the finally block.